When a room is being edited with seats made by click, clicking can crash the client with a null reference. This happens if the control has no synoptic node yet, or if no meeting is currently opened. In those cases the click should just do nothing, with no crash.

In the NodeEditType.Edit branch, when ViewModel.RoomData.MakeSeatsByClick is on, the handler reads this.SynopticNode.SeatNode. It then reads ViewModel.MeetingData.OpenedMeeting.MeetingUsers and calls FirstOrDefault on that to find the selected user. Either dereference throws if SynopticNode or OpenedMeeting is null. That is plausible in room-editing mode, where probably no meeting has been opened and some nodes may have no synoptic node attached. The condition that follows already checks seat != null and user is not null before calling AssignMeetingUserToSeatNode_Local. So null-conditional access on those two dereferences is enough: a missing node or meeting falls through as a null seat or null user and the click is ignored. I keep this local fix rather than adding an early return, since the existing guard already expresses the intent.

MeetingUsers itself is still dereferenced directly once OpenedMeeting exists. Whether that collection can be null needs a look elsewhere. A test should cover a click with OpenedMeeting null and with SynopticNode null, and check that no exception occurs and nothing is assigned.